The Animation serialization code doesn't build. It compares `Selection.IsSelected` results against enum names that don't match its actual return type, and it imports namespaces that aren't needed. The selection-copy checks should compile and behave consistently, so that copying and pasting animations and controllers works again.

In this controller's serialize path, the controlled animation is written unless a selection copy is in progress. During a copy it is written as null only when the animation is in the selection container and is not selected. The check compares `IsSelected(...)` against `SelectionFlags.None`. Sibling files compare the same call against `SelectionState`, `Selected`, `SelectionStatus`, or treat the result as a bool. The `SelectionMode` spelling the sibling files are moving to is probably the real return type, so each call site has to be aligned with it. The `Zalrafen.Kernel.Anim` using also looks unused and should go.

I'll keep the existing logic and only swap the enum, so the condition reads `!= SelectionMode.None`. An animation whose parent is outside the container is still always written, which keeps outside references intact. I'm not adding a bool helper, because other call sites are being fixed the same way. A test should confirm that an unselected animation in the container is written as null and a selected one is written in full.